The Shuzilankuang (number basket) mini-game cannot be launched in the test harness yet, because no scene is registered for "OTT_Shuzilankuang_1_0". Its GameLogic has nothing to run against, so nobody can check that it works. The game should be playable through the scene engine. It should ask a three-number sum with + or − operators and offer three answer options. A wrong pick should play the wrong sound and keep the same question. A right pick should play the right sound and show the answer. After the rounds finish, the replay panel should appear.

The scene file currently registers only Shiwukeyizhemefen and Panduanxingzhuang. Each scene builder makes a Canvas, adds the game's GameLogic, and wires its serialized fields by hand: Sound for audio clips, Build.Button for choices, and Rmn for the RowMajorNavi. Shuzilankuang's GameLogic probably expects fields for the right, wrong, toulan and cheer sounds. It also probably expects five Text fields for the expression (num0, op0, num1, op1, num2), an answer Text, an Animator for the basket, a content row of options and an rmn. None of these exist until I build a scene for it.

I'll write a Shuzilankuang builder and register it. The six Texts sit in a horizontal row, so I can create them in one pass and assign them by tuple destructuring, which is less repetitive than six separate calls. The options are a row of buttons, each with a Text child. The logic probably fills in the labels and the test reads them with GetComponentInChildren<Text>. Other scenes are likely to want the same row, so I'll put it in a small Options helper. The helper spaces the buttons 400 apart and centres them on (n-1)/2. Unlike Panduanxingzhuang, this scene calls Rmn with its default auto_navi, because navigation here runs over the content row. The cheer clip gets 2 seconds and the others get 1.

The test should play five rounds. Each round it waits until rmn is enabled and content is active, then computes the sum from the displayed Texts. In the first round it picks a wrong column, (right+1)%3, and asserts three things: "wrong" was the last sound played, the question comes back, and the expression text is unchanged. Then it picks the right column and asserts "right" was played and answer.text equals the sum. Finally it waits for GameReplayPanel and expects no Engine.Errors, which would catch any field I forgot to wire.